Editing fields in many entity view models does not mark the screen as having unsaved changes. In this one, changing IsForAllOffice, Discount, CmpId, Days, IsDeleted or PddId updates the entity and raises the property change, but the dirty state stays clear. As a result, save prompts and save-enabled state can miss real edits. Every user edit to these properties should mark the view model dirty, just as other tracked edits do.

Today each of these setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged, then stops. Nothing tells the view model that it now holds unsaved work. The same gap shows up across many sibling view models in the ViewModelBase namespace, and also in a wizard's AuxiliaryDetail setter. So the fix is a sweep, not a one-off. There is already a helper, AddConditionalIsDirty, that these classes can reach. I take it to set the dirty flag only when its own condition allows, probably skipping initial loading. Calling it after RaisePropertyChanged inside the existing changed-value guard keeps the ordering consistent, and it means setting the same value again never marks anything dirty.

I prefer the helper over setting IsDirty directly. Setting it directly would probably flag models while they are being filled from the database, and I should confirm that the helper handles that case. A test should set each property to a new value on a loaded model and expect it to be dirty. It should also set the same value and expect it to stay clean, and set values during population and expect no dirty flag.